The card tests cover opening a good card but not the refusals. Nothing checks that the form rejects a system.sys or setup.dat whose checksum fails, or a setup.dat that belongs to a different card's pass key. Nothing exercises the password prompt for cards that require a four-character code either. Those paths today are only seen through message boxes. I want automated tests that run those checks without any dialog, so a regression in how damaged or mismatched cards are refused, or in how wrong codes are handled, is caught.

Frm_Main checks a card's files in PrFncCheckSystemFiles, and that routine shows message boxes, so a test cannot call it directly. The checks underneath it, PrFncIniChkSystem and PrFncIniChkSetupData, are private functions that return a Boolean. The first also hands back the card's pass key through a ByRef parameter, and the second takes that key. My plan is to call these two through the existing Helpers.CallPrivate on a form opened with OpenForm(NewCard(...)). That avoids the dialogs but still tests the real logic.

Reflection complicates the ByRef key. The invoked method writes the value back into the argument array, not into a local variable. So I want a small shared CheckFile helper. It builds the object array, calls the private function, and copies element 1 back into the caller's key. Each test can then read like ordinary calls. I also need to write files on both "System.sys" and "system.sys" (and the same for Setup.dat). The casing the form opens under is probably not consistent, and on a case-sensitive file system only one spelling would be read. A WriteBoth helper covers both spellings.

The first test should pin down three refusals, each against a baseline. First, an untouched card passes both checks. Second, flipping one byte of system.sys makes PrFncIniChkSystem fail. Third, a system.sys that is otherwise intact but carries a pass key different from the one setup.dat was made for passes its own check and reports that key. Then setup.dat must be refused under that key. Last, a setup.dat with a flipped byte is refused even with an arbitrary key. That shows its own checksum is checked and not only the key pairing. I restore the flipped system.sys byte before the key case, so each failure has exactly one cause.

The second test covers a password card, which I expect NewCard to accept as a four-character code ("1A2Z"). After the file checks, SetUp_PW.PWOnOff should read &H55, the marker for a password-protected card. Next I reset intPWNGCnt to zero, because it is module-level and other tests could leave it set. I then load FrmID and fill its TextBoxs array one character per box. The first try is wrong ("1A2Y"). It must raise intPWNGCnt to 1, leave blnPwInOK false, and clear the boxes, and I check that the first box is empty. The second try uses the right code and must set blnPwInOK. FrmID is disposed together with the form in the same Using block.

There are a few edge cases to watch. The key read back from the altered system.sys must equal the written value, not just be non-zero, so the test asserts the exact key. The retry loop relies on the boxes being emptied, so filling them again is a real second attempt. Whether FrmID_Load needs the main form alive still needs a look. Keeping both forms in one Using avoids depending on that.